The ad callback method in the `unity_ads` class is spelled with a lowercase "h" in "handler", unlike the normal PascalCase naming. It should be renamed to read correctly. This belongs to a wider cleanup of misspelled identifiers across the ad and game code, so names are easier to read and search.

Right now `unity_ads` builds a `ShowOptions`, sets `resultCallback` to `AdCallbackhandler`, and shows the ad if `Advertisement.IsReady(zone)` is true. The handler switches on `ShowResult`, and per its summary only a finished ad grants the bonus. The lowercase "h" is just a naming slip; behaviour is fine. I'm fixing it together with the other typos in this cleanup: `show_ads_insterstitial`, `is_enought_money`, `unity_adnroid` and `amount_pixed_border`.

The method is private, so the only reference I have to update is the `resultCallback` assignment in this class, and it has to change in step with the method name or the build breaks. Unity invokes it through the delegate, not by name, so no string lookup or inspector binding should depend on the old spelling. A project-wide search for the old name is still worth doing. Nothing can be unit-tested here beyond a clean compile and a finished ad still reaching the reward branch.